In the Join_15 bitmap-scanning loop, the local variable `tgg` is hard to understand. It holds the running combined index that gets decomposed by the radices and used as the key for `lookupDict`. Give it a descriptive name so the loop reads clearly and stays maintainable, without changing behaviour.

The loop walks `uniqueValueBitmap`. For each nonzero word at `k1` it seeds a long with `k1 << 5`, then steps through the 32 bit positions. At each step it copies the value into `range`, tests the bit against `idLookup[intPair]`, and when the bit is set it divides `range` by `radix1P` and the others to recover the per-column ids. The same long is the key passed to `lookupDict.GetOrAddValueRef`, and it is incremented once per bit. So it is the flat combined index for the current bit, and `tgg` says nothing about that.

I'm renaming it to `groupIndex` in all four uses: the declaration, the assignment to `range`, the dictionary call and the increment. The logic, the `outputCount Different` check and the types stay as they are. Nothing outside this block should reference the local. The existing tests covering this join should still pass unchanged, since behaviour does not change.